When a vault module's object is unloaded on the owner's side, the container shrinks to the rows it counts without that module, but only if the total number of stacks still fits. Suppose the owner holds only a few items and one of them sits in a row that only the module provides. The height then drops without waiting for the server, and that stack is moved or lost. The container should keep its height until the server confirms a size, so items in extra rows stay where they are.

For each live part, the refresh loop works out a row count. The owner uses State.Rows and other peers read SavedRows from the ZDO. The owner holds the current height and asks ConfirmedCapacity only when inv.NrOfItems() is more than rows times the width. If ConfirmedCapacity returns 0 or less, the part is skipped, which keeps the old height. Otherwise rows becomes the larger of the local value and the confirmed value. After that, m_height is set, VaultCapacity.Resize runs, and the owner writes SavedRows when it differs from rows.

The gap is that this guard counts stacks but ignores where they sit. Take a single sword at grid y 4 while the local count has fallen to a lower number of rows because the module's object is unloaded. The item count fits easily, so the guard never fires. The container then shrinks and the sword goes through whatever Resize does to items outside the new bounds. I could move stranded items back into range before shrinking, but that moves items on an unconfirmed shrink, which the comment says must not happen. The simplest fix is to widen the condition. The guard should also fire when any item in GetAllItems() has m_gridPos.y at or above rows. It then goes down the same path: wait for confirmation, and never lower below the confirmed value.

The test should set up a heart with a module, put one sword at (7, 4), destroy the module object, and wait past the request and reply windows. It should then check that the height is still 5 and the sword is still at (7, 4). The existing 30-stack scenario then continues after the module is recreated, with the loop reduced to 29 extra swords so the total stays at 30. Non-owner peers are untouched because both conditions are gated on owner.